Newer screens want to name controls and tool strip items with AutomationNaming using the extension call form, for example button.SetName("...") or menuItem.SetName("..."). Today the two SetName methods only take the static call form. We want both forms to work, so the screens read consistently and compile.

Right now AutomationNaming has two static SetName overloads, one for a nullable Control with an optional AccessibleRole and one for a nullable ToolStripItem. Both only set a name when none is present yet. The class is already static, so the only thing stopping a call like control.SetName(name) is the missing `this` on the first parameter. I'll add `this` to both overloads. Existing static calls of the form AutomationNaming.SetName(x, ...) keep compiling. The null guard on control stays, so calling it on a null variable still just returns.

I could write separate wrapper extension methods instead, but that would duplicate the API for no gain. One thing needs a look: there may be another SetName extension in scope with the same shape. That could make calls ambiguous. The grid export side is gaining an extension method in the same call style, which probably serves the same screens. A test should call both forms on a Control and on a ToolStripItem and check that the name is applied once and not overwritten.